The export settings page can crash while it loads when the movie maker has no native resolution to report, or when that resolution has no audio part. The page should still open and fill its remaining settings, and simply skip the native-audio option in that case.

In the audio property setup, the code calls App.movieMaker.GetNativeResolution() and reads .Audio from the result straight away, then reads .Subtype from that. If GetNativeResolution() returns null, or the audio properties are null, this throws before the rest of the settings are filled. The condition right after this already checks nativeAudio != null before adding the native-format entry. So the rest of the block probably expects nativeAudio to be missing sometimes, and only these two earlier dereferences ignore that.

My fix is to use null-conditional access on both reads. nativeAudio then becomes null when either the resolution or its audio is absent, and nativeAudioFormat is null too. The existing null check then skips the native entry. I prefer this to wrapping the block in try/catch or returning early, because the other settings should still load. Anything that reads nativeAudioFormat later needs a look to confirm it copes with null. A test should have GetNativeResolution return null, and also return a resolution with null Audio. In both cases the page should load without an exception and show no native-audio entry.